After the license expires, the status line shows a negative count such as "-3 days left.", for both trial and paid subscriptions. It should plainly say the license has expired, keeping the "Trial" or subscription-type prefix, so users are not confused.

GetLicenseStatus subtracts DateTime.Today from GlobalVariables.expirationDate and formats timeSpan.Days into "N days left.", with either "Trial" or GlobalVariables.subscriptionType in front. Nothing guards the sign, so any expiration a full day or more before today produces a negative number. I'll build the suffix once: "expired." when the span is below zero, otherwise the existing days text. Both branches then share it instead of repeating the same formatting. I'll also update the comment above to mention the expired case.

I compare the TimeSpan itself against TimeSpan.Zero rather than testing Days below zero. If expirationDate ever carries a time of day, a span of a few hours in the past has Days equal to zero and would otherwise read "0 days left." An expiration of exactly today gives a zero span and still shows "0 days left.", which I leave alone. Tests should cover an expiration five days ahead ("5 days left."), yesterday ("expired."), and today ("0 days left."), in both trial and subscription modes, checking the prefixes stay intact.